In a chat group, incoming messages sometimes never appear. This happens when a message sent locally lands in the list before the client has fetched newer messages from the server. Later lookups skip messages from other users that arrived before it. Every server message should be fetched exactly once.

Today, when a new-message notification arrives and no query is running, the refresh asks FindMessages for everything after the MessageID of the last entry in Packets. That list also holds packets the user just sent from this device, and such a packet can carry an ID newer than messages the server holds but we have not pulled yet. Using its ID as the cursor jumps past those messages, so they are never fetched. The cursor has to reflect only what the server actually returned.

I'll keep a separate high-water mark, m_lastRetrieved, starting at 0. I raise it with Math.Max for each packet in the sorted loaded results. I do this before the duplicate check, so packets we already had still move it forward. Re-sorting Packets or filtering out local entries would be more fragile. A test should send locally, deliver an older unseen server message, and check that it still shows up once.